Starting a new game after losing one in the same session carries over the old state: health stays at zero, the kill count and ammo are the last game's, and the HUD is wrong. Continuing a saved game also restores the wrong spawn time, and continuing more than once in a session lists the rifle and revolver several times when cycling weapons. Rarely, a spawn picks no valid slot and fails. New games should start fresh. Continue should restore exactly what was saved, however often it is used. Every spawn should land on a real slot.

Spawn picks a slot with Ceil(Random.value * SpawnLocs.Length) and then subtracts one to get an index. Random.value can return exactly 0. In that case Ceil gives 0 and the index becomes -1, so SpawnLocs[-1] throws. I will clamp the slot to at least 1 before the decrement. That keeps the existing 1-to-Length mapping and the worked example in the comment. Switching to Random.Range would also work, but it would make this spot inconsistent with MobSpawner and ItemSpawner, which use the same Ceil pattern and need the same clamp.

The stale new-game state comes from Health, KillCount and the WeaponManager ammo counters being statics. They outlive the scene, so a second game in the same run inherits what the first game left behind. Spawn appears to be the fresh-game path, so I will reset the values there: health 100, kills 0, pistol 16, revolver and rifle 0. I still need to confirm that Continue never runs Spawn after Load has restored values, because that would wipe them. The test should preset the statics the way a lost game leaves them (health 0, some kills, an empty pistol) before tapping NewGame, then check the full HUD.

The spawn-time bug is in Save. It writes (int)SpawnTime.Ticks. Ticks for any present-day date are far beyond the int range, so the cast truncates. Load then either builds a wrong DateTime or hits a negative value, which throws and is swallowed, leaving the construction-time value. PlayerPrefs has no long setter, so I will store the ticks as a string and parse them back with long.Parse inside the existing try. A key that is missing or unreadable then throws from Parse and falls back as before. Saves written under the old int format will probably read back as an empty string and take that fallback, which seems acceptable. The comment has to change, because it describes the negative-value case.

The duplicate weapons come from WeaponManager.Weapons also living across scenes. Load appends the rifle and revolver every time it runs, so each Continue adds another copy. I will only add a weapon the list does not already hold. Both branches keep their current order, so the slot order for NextWeapon stays the same. WeaponManager.Start has the same problem with the pistol and needs the same guard, or the list collects extra pistols on every scene load.

The persistence test already runs Continue twice. It should also record SpawnTime before quitting and assert that it comes back equal on each run, next to the existing checks on position, health, kills and ammo. That pins both the tick round-trip and the idempotent reload. Checking the weapon list length after the second Continue would be worth adding if the harness exposes it.